The HPM6-PPU pages can reach a controller over TCP or over RTU on the serial port, but not over the USB link. Users who connect by USB cannot read or write configuration blocks. The same Modbus RTU reads and writes should work when the USB link is the chosen connection style. Both large block reads and single-register writes need to work, so the pages behave as they do on the other links.

Today OneFrame tries a TCP client first and falls back to SerialFrame when NorleNix.Common.COM is open. SerialFrame builds the RTU request with its CRC and reads the reply from the SerialPort. When NorleNix.Common.ComStyle is 2 (USB), neither branch looks at it. If no TCP client is passed and no COM port is open, the frame simply fails. Rather than write a second RTU builder for USB, I'll turn SerialFrame into RtuFrame with a Usb flag, so request building and CRC checking are shared. Only the transport differs: one frame per report through USB_HID_4000N, or the serial port. OneFrame checks ComStyle = 2 first so USB wins over a stale client. While doing this, the expected reply length for function 9 looks wrong to me. It should be 8 bytes of echoed request, like every non-read, while reads 3 and 4 stay at DataLeng*2+5.

The test needs a stand that answers over USB. It fills holding registers behind BigConfig_1150, points USB_HID_4000N.Port at the listener and sets ComStyle to 2. It checks that a read covering the whole block lands the last value, ConfigList(130) = 2130, in a 131-word read. It also checks that a single-register write of index 3 reaches memory. The port, ComStyle and stand are restored in Finally so other tests keep their links.